The game's start sequence is incomplete. The resource update step is skipped and only logs that the tables come from Resources. The game is never saved or loaded. There is no shop or in-app purchase support. An aniform cannot evolve, and the prestige lottery cannot be opened. A game that was quit during the lottery does not return to it. The start should download updated bundles from the asset server named in the common parameters, and quit if that fails. It should keep the save, and have the evolve and lottery scenes ready. Without these, progression past the first aniform is impossible.

Right now GameCore's setup adds a fixed list of modules, from stats and missions through social. That list has no evolve module, no shop, no IAP and no load/save module. The scene tree has a fight, effects and a friend tab, but nothing for evolving or for the lottery. In the start coroutine, Load_UpdateResource only logs that the update is skipped and moves on. After LoadAndInitPlayer, PlayerStageMgr.loadType stays at LoadType.ByGame for the rest of the session. After ReturnToMainMenu the only thing that happens is the onGameStart callback.

The module list is the first thing to change. I add EvloveModule next to the special and skill tree modules, and ShopModule and IAPModule after social. LoadSaveModule goes at the very end. Its OnLoad hands the saved game to managers that the earlier modules build, so adding it earlier would hand data to managers that do not exist yet. I give it the save file, a backup file and dataFormat 1 here, because this is the only place that configures it.

The evolve and lottery scenes follow the same pattern. I create the object inactive, add the manager, then give it a player root and a camera placed behind and above the root. The camera starts disabled, since EvolveStageMgr turns its stageCamera on only while evolving. After that I attach the module that points at the manager, and only then activate the object. Because the object starts inactive, the components' activation logic does not run before the manager references and camera are in place. That matters here because the module needs the manager reference and the manager needs its root and camera.

For the resource update, I read the AssetAddress string from the chaos common_params table before the update runs, because the update may replace those tables. If it is empty, the bundles come from StreamingAssets. ResourceUpdater.DoResourceUpdate reports failure through a callback. I catch that in a flag, remove the progress screen, log an error and call Exit. Continuing on half-updated tables would be worse than quitting. The progress screen is normally a prefab, so I build a bare ScreenUpdating with a message label and a slider in code. The log line after a successful update names the source and the manifest version, or "built in" when CurrentVersion is null.

Evolving probably reloads the player. The saved specials should be applied only by the first load. So right after LoadAndInitPlayer I switch loadType to RELIVE, which keeps the running specials on any later load. When PlayerDataMgr.isLottering is set after the return to the main menu, I set UILottery.isLotteryFirstLoad and reopen the lottery through LotteryModule's manager. The fight HUD is also a prefab, so I subscribe static log handlers to FightMgr.OnEnemyHpModified and GameEconomic.onEconomicUpdate. Both events are static, so I unsubscribe in OnDestroy; otherwise a second GameCore in the same process would log every change twice.

Tests need to cover the update against an asset server on the loopback address. They should check which files are requested, ranged resumes, and that a failure stops the start without reaching onGameStart. On the lottery side, a test should cover prestige turning in the chips, a roll bringing in a new aniform at the skill tree stage, and the save keeping that result across a restart. A restart while isLottering should land back in the lottery. The tests must reset the static state between runs, meaning PlayerDataMgr's instance, the wallet, the buffs and isLotteryFirstLoad. They must also unload the preloaded bundles, so that one test's bundles do not answer the next test's tables.